The static dictionary that holds the shared StarsLink objects has the generic name `dict`. It is the registry that lets many plugin instances reuse one StarsInterface connection per node/host/key/port. It is also read when listing available links, when attaching (which counts references up) and when removing (which counts down and disconnects). The name says nothing about that role, so the attach/detach and reference-counting code is harder to follow than it should be. Please give it a name that says what it holds. Behaviour must not change at all.

The class keeps a private static Dictionary<string, StarsLink> named `dict`. Its keys look like node/host/keyfile:port. The link-listing method returns its keys, or a placeholder string when the dictionary is empty. The attach path looks up the key and, on a hit, increments `refnum`. On a miss it builds a new StarsLink, returns null if `GetStarsInterface()` is null, and otherwise adds the link with `refnum` set to 1. The remove path looks up the same key. Once the count reaches zero, it sends "System flgoff" for the device, disconnects, and removes the entry. The field's meaning is clear only from its doc comment, not from the name at each use site.

I'm renaming it to `starsLinkTable`. That ties it to the StarsLink type and says it is a lookup table, which fits with `linkKey` in the same methods. A name like `links` could be mistaken for a per-instance collection, so I prefer the more specific one. Because the field is private, only this file needs edits: the declaration, `Count` and `Keys` in the listing method, `TryGetValue` and `Add` in attach, and `TryGetValue` and `Remove` in detach. The static modifier, the initializer, the doc comment and every condition stay exactly as they are. The null-interface early return still happens before insertion, so nothing is stored for a failed connection.

No logic changes, so the risk is a missed reference. The compiler catches that, since a leftover `dict` would not resolve. Reflection on the private field name is possible in principle but unlikely, and a quick search of the project will rule it out. For tests, I want three checks. First, the listing method returns the placeholder when empty and the keys otherwise. Second, two attaches with the same key share one StarsLink with a count of 2. Third, a single detach keeps the entry, and the last detach removes it.